Several UI test classes each carry their own private copy of the same driving helpers: running code on the UI thread, reaching the root frame, navigating to a page, finding a named element, and waiting for a condition. The copies have drifted, so one class waits twice as long as the others. We want one shared set that every test class uses, so the behaviour stays the same everywhere.

In this search-results test class, the helpers region defines `Ui<T>`, `Ui(Action)`, `Root`, `Until`, `Open` and `El` privately. `Until` polls up to 100 times with 50 ms sleeps and then asserts, putting `Phone.Program.Screen` into the failure message. Another class has an identical copy. A third has its own `Until` that calls `UIThread.Invoke` directly and allows up to 200 polls. That mismatch is the drift: a slow load can pass in one class and time out in another. I'll move these into a single public static class in the `Tests` namespace and pull it in with `using static Tests.AppDriver`. That way call sites such as `Ui(...)`, `Open(...)` and `Until(...)` compile unchanged, and I don't have to prefix every call.

The shared `Until` uses the longer limit of 200 polls (about ten seconds), so the classes that used 100 now wait longer before failing. That should be harmless. Class-specific helpers stay local, since they are not common to all the classes: `Vm`, `AlbumCount`, `Current`, `Setting`, `Tap`, `Click`. I need to check that no remaining local member has the same name as an imported one and hides it. I should also check whether `System.Threading` is still used in each file once its `Until` is gone. No new test is needed; the existing suites passing unchanged is the check.